Running the HUD tool's "normalize" command leaves a leftover folder in the system temp directory every time, whether it succeeds or fails (for example on a missing source zip). Repeated runs pile up clutter. After normalize finishes, successfully or not, no leftover temp folders should remain.

Today `HudNormalizer.Normalize` writes "normalized.souhud" into a folder that `HudToolApplication.Temporary()` hands out. Nothing ever removes that folder. The normalizer's own `TemporaryDirectory` for the package install is disposed, but the output folder cannot be, because the caller still has to copy the archive out of it. That ownership split is the cause. I could have `Normalize` clean up after itself, but then the returned `HudNormalizedArchive` path would point at a deleted file. Instead I'll have `Normalize` take the folder as a parameter. The "normalize" branch then creates a `TemporaryDirectory` in a `using` block, passes its path in, and copies with `CopyNew` inside that block. Disposal then covers both success and an exception thrown from `Normalize` or `CopyNew`. The record's doc comment should say the archive lives in the caller's folder. Any other callers of `Normalize`, or of `Temporary()`, still need a look.

The test should snapshot the temp folders matching "dorvidex-hud-*", which is probably the prefix these folders use. It should then run one good normalize and one on a missing zip that is expected to throw, and assert that the snapshot is unchanged.